The header-width loops in the sheet item's grid resizing code use a single-letter loop variable `v` for the columns of GridCompensation and GridConfiguration. That makes them harder to read. The variable should have a descriptive name, in line with the same cleanup happening across the sheet UI code, and behaviour must not change.

When the size changes, this code sets GridConfiguration's RowHeight and ColumnHeaderHeight to `height`. It then walks the columns of GridCompensation and of GridConfiguration, casts each column's Header to TextBlock, and sets its Width to Math.Max(width - 3, 0). The loop variable in both is `v`, which says nothing about what it holds. Neighbouring code in the sheet UI is moving from names like `e`, `d`, `m` and `x` to names such as `plotError`, `correlationDataSet`, `node` and `axis`. I want this file to match.

I'll rename `v` to `column` in both loops. It describes the element type and reads naturally with `.Header`. Since each loop scopes its own variable, reusing the same name twice is fine. I'm keeping the two loops as they are rather than merging them into one helper, because the goal is a rename only. The cast, the width - 3 offset and the clamp at zero stay exactly as they are. Nothing outside these loops needs to change. Existing behaviour covers it, and no new test is needed.